The main form class carries several bits of dead or redundant code that make it harder to read and review. Some fields are initialised twice in a row, with the first value thrown away at once. Set_Camera_viewer_format routes its sizes through local variables that do nothing. The SMS sending path checks the same number list twice in one condition. I want these spots cleaned up so the code states its intent directly, with no change at all to behaviour: the same viewer sizing and placement, the same SMS sending and the same shutdown timing.

Right now the constructor sets `this.Resolutions` to a fresh empty `List<CameraResolution>` and on the next line overwrites it with `Camera.GetAvailableResolutions()`. `this.Appstarted` gets a `new System.DateTime()` that is immediately replaced by `System.DateTime.Now`. The closing path does the same thing with `this.wait_before_close`. In each case the first assignment is dead: the field is reassigned before anything reads it, so nothing depends on the throwaway value. I'm dropping the throwaway assignment and keeping the meaningful one. For `Resolutions`, the empty list never protected anything, because the overwrite happens either way. Whatever `GetAvailableResolutions` returns is already what the form sees, so that stays the same.

In `Set_Camera_viewer_format`, `temp_viewer_width` and `temp_viewer_height` start at 1. Every case of the switch reassigns them and then passes them straight to `Set_Camera_viewer_width_height`. Passing the expressions inline is equivalent. For "Normal" those are the absolute width and height of `this.Resolutions[this.camera_resolution]`. For both stretch modes they are `this.Width` and `this.Height`. The default of 1 was never used on its own, because the variables are only read inside cases that have just set them. If `camera_format` matches no case, nothing was called before and nothing is called after. I'm leaving the location calculations and the SizeMode settings alone. I'm also not merging the two identical stretch branches here. They may diverge later if the keep-ratio mode gets real ratio handling, and folding them together goes beyond a pure cleanup.

The SMS condition reads `sms_numbers.Count > 0 && this.sms_numbers.Count > 0`. Both operands refer to the same field, unless a local or parameter named `sms_numbers` shadows it in that method. That's worth a quick look before I collapse the condition to the single `this.sms_numbers.Count > 0` check. Assuming there's no shadowing, the loop behaves exactly as before.

Nothing outside this file needs to change, since no signature or field type changes. A test, or a manual check where UI testing isn't practical, should pin down a few things. The viewer's size and location should stay the same for each of the three format strings. SMS should still be skipped when the number list is empty and sent to each number when it isn't. `Appstarted` and `wait_before_close` should still hold the current time, so the start-up delay before saving and alerting, and the wait on close, keep working as before.